In the workgroup summary (abstract) dialog, the text box and the OK/Cancel buttons do not end up where their coordinates say; the layout comes out shifted or stretched. The dialog should open at its intended size with every control exactly where it was placed.

Today the DialogGeneralSummary constructor creates textBoxAbstract at (8, 8) with size 424×216, builds the buttons, adds them all to Controls, and only then sets ClientSize to 440×280. Until that last step the form still has its default client size, so the coordinates are laid out against a different form size. Any control that uses anchoring (probably the text box and the buttons) is then moved or stretched by the resize. Its final bounds no longer match the values written in the constructor. The 424-wide box with 8-pixel margins clearly expects a 440-wide client area from the start.

The simplest fix is to set ClientSize first, before any control is created. This is better than trying to correct the offsets or dropping the anchors. The positions stay literal, and resizing by the user still works. Nothing else in the constructor needs to change: the title from XmlLabelHandler and the DynamicHelp call stay as they are. Any other dialog that sets ClientSize last should probably get the same look. Layout is hard to test in a unit test. The workgroup test that goes with this covers the abstract and user list surviving a save and reopen, not the dialog's geometry.